The generated classes in the evlaVan namespace disagree on what they report as their schema origin, and many return values that the runtime's SchemaOrigin probably does not define or handle. Every generated type should report one consistent origin, so the code builds and behaves uniformly.

Here the explicit IXMetaData.TypeOrigin getters return SchemaOrigin.LinqToXsd. There are three of them: one on the outer class and two on nested classes. Across the namespace the same getter returns a mix of values, including Linq, Type, Local, LocalType, GlobalType, LocalElement, CodeGeneration, ClrType, CodeSmith and DefinedHere. Most of these probably are not members of the runtime SchemaOrigin enum, or at least are not values the runtime branches on. The types are all content-bearing classes, so Fragment is the origin they should report. I could add the missing names to the enum instead, but that would change the runtime library to fit invented values that carry no meaning there. I would rather make every getter return Fragment.

The nested classes need the same fix, not just the top-level ones. In other files, comments inside these getters still describe local-type or global-type semantics. They would contradict the new return value and need a look. A test should walk every type in evlaVan that implements IXMetaData and assert that TypeOrigin equals SchemaOrigin.Fragment, which also catches any getter that gets missed.